Generating the CREATE EVENT script in the event wizard can fail or produce a wrong statement when text the user enters for the event's clauses contains curly braces. The generated script should always contain exactly what was entered, with the event name quoted as before, so users can create such events without errors.

Right now `GetScript` starts `script` as the template `create event "{0}" `, appends the clause text built from the page controls onto that same string, and only at the end runs `String.Format(script, quotedEventName)` in both the `appendScheduleNameOnlyOnce` branch and the else branch. That means everything added to `script` in between is treated as a format string. A brace anywhere in that text probably throws a `FormatException`. A sequence such as `{0}` would instead be silently replaced by the event name. Which clauses can carry user-typed text still needs a look, but conditions or schedule-related values are likely candidates.

I'll format the event name into the header at the point where `script` is created. Both branches then emit `script` as is. Escaping braces in every appended clause is the other option, but it is easy to miss one, and the name is the only placeholder. Escaping of the name itself is unchanged: embedded quotes are doubled, and a null name still formats as an empty string. The summary comment that says `{0}` is filled at the end needs updating too. Tests should cover a clause containing `{`, `}` and `{0}`, which must pass through verbatim. They should also cover a name with embedded quotes and a null name, in both the newline and no-newline header paths.